Loading a trader save that has stock ("g") but neither a repaired flag nor an "r" entry fails in EntityTrader's upgrade path. Such saves should still load, with the trader marked repaired and the ten bank currency granted, instead of breaking the load.

When EntityTrader is not yet repaired and _jsonObject contains "g", the code sets IsRepaired to true. It then copies _jsonObject["r"] into "rw" so that the reward loop further down reads it, and force-grants ten bankCurrency. The copy reads "r" without checking that the key exists. A save that has "g" but no "r" therefore probably throws on the missing key, or at best writes a null into "rw" for the reward loop to choke on. Either way the load does not finish cleanly.

I'll guard the copy with ContainsKey("r") and leave the rest of the block as it is. That means IsRepaired is still set and the currency grant still runs. One alternative is to write an empty value into "rw", but that would invent reward data. Another is to skip the whole block when "r" is missing, but that would drop the repaired flag and the currency. I still need to check that the reward loop handles a missing "rw" on its own. A test should load a save with "g" but no "r" and check three things: the load succeeds, IsRepaired is true, and ten bank currency is added. A second test should check that "r" is still copied to "rw" when it is present.